The message thread view keeps running after it has decided to refuse a request. If the threadid or forumid is bad, or the user lacks forum access or view rights, it issues an error redirect or a no-access response and then goes on to load the forum and thread and build the page anyway. The reply, new-thread, edit and delete flags are also wrong for frozen content. Any single unfrozen level is enough to enable them, so a frozen thread in an open forum still offers reply. Refused requests should stop outright. Frozen threads or forums should offer these actions only to sysops.

Right now SendError calls WebResponse.Redirect with only the URL, and nothing in ProcessBegin returns after it. When the threadid or forumid check fails, execution falls through to par.GetInt and to building the CForumUserPermission. The two permission checks are independent ifs, so a user without HaveForumAccess can get SendNoAccess twice. After that the code goes on to GetForum, sets the FORUM_* and THREAD_* variables and renders the list. The request has been refused, yet the page work still happens. That is probably also what makes odd input throw further down.

I'll pass true as the second argument to Redirect in SendError so the redirect ends the response. I'll put an explicit return after SendError("ERR1000") so the parsing below never runs on bad input. For the permission checks I want one response at most. I'll turn the second check into an else if, guard both on !WebResponse.Ended, and return once Ended is set before touching the forum manager. I can't assume SendNoAccess stops execution on its own, so checking Ended is the dependable signal. It also works no matter how SendNoAccess ends the response. The other pages in this change (thread list and editor, message write and action) get the same return or Ended pattern, so the behaviour stays consistent across the forum.

The freeze logic is a separate bug. The current condition is (!main.IsFreezed || !frm.IsFreezed || isSysop). That is true whenever either the thread or the forum is unfrozen, so freezing only one of them does nothing. The intended rule is that the action is allowed only when neither is frozen, or the user is a sysop. That means ((!main.IsFreezed && !frm.IsFreezed) || isSysop), applied to CAN_REPLY at page level and to CAN_DELETE, CAN_EDIT and CAN_REPLY per message. CAN_NEWTHREAD is a forum-level action, so a frozen thread shouldn't block it. It becomes (!frm.IsFreezed || isSysop) && security.CreateNewThread. The Write page lets moderators reply in a frozen thread but not a frozen forum. These view flags only grant sysops, so they are still stricter than that page. That is worth a later look, but I'm keeping sysop-only here. CAN_EMPTY is left as it is.

Hiding buttons alone is not enough if the handlers still accept the post. The message editor's postback needs the same forum and thread freeze checks, and the action handlers need to return after SendNoAccess. Those are in the companion files.

Tests should cover these cases. A non-numeric threadid produces only the ERR1000 redirect, with no forum lookup. A user without HaveForumAccess gets exactly one no-access response and no page variables. With a frozen thread in an unfrozen forum, a non-sysop sees CAN_REPLY, CAN_EDIT and CAN_DELETE false and CAN_NEWTHREAD still true. With a frozen forum, all four are false for a non-sysop. A sysop gets them all wherever the underlying security check allows it.